GetDevices hands every caller the same shared static device list. The next call clears and refills that list, so a caller that is still holding or iterating an earlier result sees it change or empty out. Each caller should get its own stable snapshot.

Right now GetDevices fills the static _currentDeviceInfoList under a lock and returns that list itself, and the summary comment says so plainly. The lock only covers the refill. Once the reference escapes, another thread calling GetDevices clears and repopulates the same object while an earlier caller may still be enumerating it. That can give a "collection was modified" failure or a half-empty result. Callers could also mutate the shared state by accident.

The simplest fix is to return a new List<AudioDeviceInfo> built from _currentDeviceInfoList while still inside the lock. The return type stays the same, so callers need no change. A shallow copy is enough, because the problem is the list being cleared, not the AudioDeviceInfo items changing. I'll update the summary comment to match. A test should call GetDevices twice and check that the first result keeps its contents and is a different instance from both the second result and the internal list.